The method that formats the next simulation time step for the dev tool's label keeps its result in a variable named strTime2. The name says nothing about what it holds and makes the code harder to read. Give it a name that describes the next-step time string. Behavior must not change.

This method takes NextTimeStep minus StartTime and formats the span as hours, minutes, seconds and milliseconds. It appends " (+1 day)" when Days is exactly 1, or " (+ N days)" when Days is greater than 1, and returns the string. The comment above it says the label falls back to the pending step so it still moves forward while the head slot is still StartTime. The local strTime2 reads like a leftover copy of some other time string, not a description of its contents. Renaming it to strNextTime ties it to nextTimeSpan and NextTimeStep.

This is a rename only, and the variable is local. Its four uses are the declaration, the two appends and the return, and all of them change together. Nothing outside the method depends on the name. The format string, the day thresholds and the suffix text stay exactly as they are. If a test exists, it should keep passing unchanged: a span under a day gives no suffix, exactly one day gives "(+1 day)", and more days give the plural form.